The kc rows for a chart are read from the database in two separate places, one that fills the sheet and one that checks whether rows on the sheet were changed or deleted elsewhere. Each repeats its own query and row mapping. If the two ever drift apart, the change check compares against a different view of the data than the sheet shows. Both should share one definition of the stored rows.

Right now GetDisplayList sets LoadedChart and returns RowModel.ListOf(Of KcModel) over a query selecting kc rows for the chart, ordered by kc_ymd then kc_kctime descending. DataChanged runs the very same SQL text but builds its list by hand, casting Rows to DataRow and calling New KcModel for each. So the SQL and the mapping live in two places. If someone edits the filter, the ordering or how ListOf builds models, the change check could quietly disagree with what the sheet displays.

I'll pull the query into a private shared helper that takes the chart and returns the list. GetDisplayList will keep setting LoadedChart and then return from the helper. DataChanged will call the same helper. Calling GetDisplayList from DataChanged would be wrong, because it would overwrite LoadedChart just before the chart <> LoadedChart comparison. The helper must stay free of that side effect. One thing I assume but should check is that ListOf produces the same KcModel values as New KcModel(r), mainly ymd, kctime and Values. A test should show that DataChanged is still false for an unchanged chart and true after an edit or delete elsewhere.